Admin rights in a room currently follow from a local preference value, and the tests rely on that: they set it to make the local player an admin, then expect admin spawn data, admin player-list rows, the [ADMIN] chat tag and a working mute. Admin status should no longer come from that local setting. The tests need to describe the intended behaviour instead. A player without the admin key spawns as a plain player, sees ordinary rows, chats without the tag, and cannot mute anyone. A mute sent by a real admin on another client must still close this player's chat.

Two tests set ObscuredPrefs "ADMIN1" to 1 before going online. The spawn test then expects instantiationData of { 2, true, false } and player.admin to be true. The chat test expects rows named "PlayerKickAdmin(", a chat line containing "[ADMIN]Tester</color> : hi", and that calling PlayerListFunction.PlayerNBA hides both ChatCanvas and ChatButtonCanvas. All of that rests on the local pref granting admin. Since that is not meant to grant admin any more, these expectations pin down the wrong thing, and setting the pref is pointless.

I drop the pref from both tests. The spawn test then asserts { 2, false, false } and player.admin false. The skin, depth-of-field and night-prefab checks stay as they are. I rename the chat test to say what it now covers. Rows should start with "PlayerKick(", and the chat line should contain ">Tester</color> : hi" with no tag. Invoking PlayerNBA as a non-admin must be refused: ChatCanvas stays active and the PlayerListFunction row still exists, so the refusal does not tear down the list either.

I still want to cover the case where muting does take effect. I could fake admin status locally, but that would reintroduce the very path being removed. So I model an admin on another client instead, sending GameManager.Instance.photonView.RPC("NBA", PhotonNetwork.player, "Tester"). That exercises the receiving side in GameManager.NBA, and I assert that both ChatCanvas and ChatButtonCanvas end up inactive. The RPC delivery in the test harness probably runs synchronously, which I should confirm so the final assertion doesn't race.